The "show" command prints only a component's public fields. For UI and audio components the state that matters lives in properties, such as a text field's text or the clip being played, so that state never appears. Tests therefore cannot check it through "show" and have to read it some other way. "show" should print that state too.

Today the dump loops over each component and prints every public instance field through Value. Engine types such as UnityEngine.UI components and the Audio* components expose their interesting state as properties, not fields, so a TweetText object shows nothing useful. The Twitter test currently asserts through a separate Text helper. I want it to assert on the output of Play.Run("show TweetText") containing text = "My own hero".

Dumping every public property on every component is tempting, but engine getters can be noisy, expensive or throw, and game scripts may have properties with side effects. So I only print properties that have a public getter and are declared in the engine assembly, that is, the assembly of Component. Within that assembly I keep the UnityEngine.UI namespace and types whose name starts with "Audio". Inherited properties from base types such as Behaviour are skipped, because their DeclaringType fails the filter. Some UI getters could still throw or be slow, which still needs a look. The updated test pins down the exact "text = \"...\"" formatting.